In the image combo box's item-measuring code, the locals `text` and `image` hold pixel heights, but their names read like a string and a bitmap. This makes the height calculation easy to misread. Rename them so the names say they are heights, with no change in behaviour.

The measure-item handler skips indexes outside the item list and casts the item to ImageComboBoxItem. It then computes two values. The first is the text block height: the title margin, the title font height, the description margin and the measured description height. The second is the image height: the image margin plus the image's height, or zero when there is no image. ItemHeight becomes the larger of the two. The values are plain ints, but `text` and `image` sit right beside `item.Image` and the Title and Description members, so a reader can easily take them for content rather than sizes.

I will rename them to textHeight and imageHeight and leave the arithmetic, the null-image branch and the Math.Max call as they are. Renaming the properties or extracting helpers is more than this needs. The wider cleanup probably touches other files with similar naming fixes. A test, if any, only needs to check that measured heights stay the same, including for an item with a null image.